Selecting spec sub-items in this sub-form can return the wrong items. When rows are checked and the selection is confirmed, the chosen items come from list position, not from the spec actually shown in each checked row. If the grid order differs from the list order, users get specs they did not pick. The selection should always return the spec each checked row displays.

In btnSelect_Click I walk dgvMaster.Rows with a counter lc that counts every row, padding rows included. For each non-blank row whose sCheck cell is true, I add m_csList[lc] to m_SpecCollection. That indexing assumes row index and list position never drift apart. The comments say padding rows come after all data rows and BlanckRowCheck skips them. Sorting a column, or any other change to row order, probably breaks the assumption, and then the wrong ConstructionSpecMaster is returned without any error.

I could try to keep the positions in sync, but that is fragile. Instead I will key on data the row itself carries. Each row has a SpecKey cell, so I find the entry in m_csList whose SpecCode matches it, passing both sides through CommonMotions.cnvString so type differences and nulls compare as strings. Padding rows are still skipped before the lookup. I still need to check two things. Find returns null if no entry matches, and that null would go into m_SpecCollection. If SpecCode is not unique in m_csList, the first match wins. lc becomes unused for this purpose. I should also check whether m_csPriceList and m_UnitPriceArray are still filled by index, since they would have the same drift. A test should sort the grid, check some rows, and confirm the returned specs match the SpecKey shown in those rows.